The shop goods-info type is moving from the WCG name to the LANRARIA name, but the buy-goods queue node still takes and stores the old WCGShopGoodsInfo. Callers that pass the renamed goods info to this node need it to accept that type and keep compiling.

Right now WCGGUIAddQueueBuyGoodsNode takes a WCGShopGoodsInfo in its constructor, holds it in _m_goodsInfo, and uses it later when the node runs. The shop protocol types are being renamed across the project. Other code is switching to LANRARIAShopGoodsInfo, LANRARIACommonShopMgr and LANRARIAShopProtocolMgr. This includes the buy-goods scenes, the tooltip and grid windows, and the summon and horn confirm nodes. If this node keeps the old type, the code that builds it from a LANRARIA goods info no longer compiles.

I am only changing the constructor parameter and the field type. The node's stage and type arguments stay NONE and ADDITION, and the forceCloseLastNode behaviour stays as it is. I am not adding a wrapper or conversion from the old type, because the rename should be complete rather than bridged. Some files can probably drop a now-unused `using WCG`, so each file's imports need a look. The check here is mainly that the build succeeds, plus opening the buy-goods queue node with a valid goods info and with a null one.